The portal code still calls Room members by names that the Room class no longer has: the centre getter, the floor field and the light-state field. So it does not build. The portal must again appear centred in its room at mid-floor height, and break the room's light only when it is not already broken.

When a room index is found, the portal sets X to the room's centre from GetCenter plus roomStartPosX. It sets Y to 2.5 × (floor + 0.5), so floor 1 gives 3.75, and Z to distFromWalls. Later it calls RoomLight.BreakLight only if the room's lightState is not BROKEN. Room now exposes GetCenterX and LightState, and the floor index sits under the oddly named ࣆ. Enemy pathing already uses that field as the floor when it computes room.ࣆ * 2.5 for height, so the portal call sites are stale.

I could add alias members to Room under the old names. But Dashenka, the camera and the enemy code are already moving to the new names, so I just rename the three accesses and leave the arithmetic, the comment and the -1 guard as they are. I still need to check that GetCenterX returns a room-local centre. roomStartPosX is still added on top, and if GetCenterX is already in world space the portal would be shifted.

A test should pin down three things: a floor-1 room places the portal at y = 3.75, X matches the room's centre as before, and a BROKEN light is not broken again.